Two bugs in how a savegame sees its channels and video counts. Channels the player gets after Init never show up in the cached list of the player's channels, and that list can keep empty slots. The global "videos done" totals count videos from every savegame, not only the current one. Both give wrong numbers in the current game.

Init fills _myChannelsArray with the player's channels and also counts strikes per channel. Nothing removes null entries from that array, so slots that Init never filled are probably still in it. Later, when a channel gets added to the myChannels dictionary at runtime, the array is left alone, so anything iterating it misses new channels. At the end of Init I'll filter out nulls with Array.FindAll. In the add path, inside the same !ContainsKey guard, I'll grow the array by one and append the channel, treating a null array as length zero. Rebuilding the array from the dictionary would also work, but appending keeps insertion order and is cheap.

GetGlobalVideosDone already restricts the gaming_game_owned subquery to the savegame. It does not filter the video table itself, so videos from other saves are counted in the totals. I'll add id_savegame={0} to the outer WHERE and reuse the same parameter. That assumes video has an id_savegame column, which I still need to check. Tests should cover three things: a channel added after Init appears exactly once in the array, the array holds no nulls after Init, and the counts ignore another savegame's videos.